The DAO classes in Data.DAO wrap every call to SqlMapper.QueryForObject<T> and SqlMapper.QueryForList<T> in an explicit cast to the type the generic method already returns. Examples are casting to ContagionType, to IList<PageKey>, or to int. These casts do nothing. They add noise to every query method, trigger redundant-cast warnings, and make the data-access layer harder to read and review. I want these redundant casts gone across the DAO classes, starting with the ContagionType DAO. Every query must return exactly what it returns today.

Each changed method in the ContagionType DAO calls a generic SqlMapper method with a type argument (ContagionType, PageKey or int), then casts the result to that same type. SearchSingleContagionType casts QueryForObject<ContagionType> to ContagionType. SearchContagionTypeByWhere, SearchContagionTypeByContent and SearchContagionTypeById cast QueryForList<…> results to IList of the same element type. The two count methods, SearchContagionTypeCount and CheckContagionTypeExists, cast QueryForObject<int> to int. GetContagionTypeInfo returns a cast QueryForList<ContagionType> directly. These casts probably date from the non-generic, object-returning mapper API and were never cleaned up once the generic overloads were used.

My plan is to drop each cast and leave the rest of each statement untouched. That covers the statement IDs, the parameter objects (the Id, the Ids list, the entity, or the Hashtable built with Id, Status, Type, ContagionId and SubType) and the local variables like relValue and ilist. I am deliberately not also collapsing the locals into direct returns or restructuring the Hashtable setup. Keeping the change to cast removal only makes it mechanically checkable and consistent with the sibling DAOs, such as DictAge, DictAnimalBreed, ContagionTypeFee and ContagionReser, which get the same treatment.

There is one edge case to think about. The cast is a no-op only if QueryForList<T> really returns IList<T> and QueryForObject<T> really returns T. If the list overload returned some other type, removing the cast would break compilation rather than behaviour. I still need to confirm the mapper signatures in the referenced library, but the fact that the generic calls are already there suggests they are typed that way. For the int queries, a null result would behave the same with or without the cast, since the unboxing, if any, happens inside the generic method, not at the cast. Runtime behaviour and types are unchanged, so callers need no edits. The other DAO files follow the same pattern and should be swept together so the layer stays uniform.

A compile of the data project is the main check, ideally with redundant-cast warnings surfaced to confirm they disappear. Beyond that, any existing tests that exercise the ContagionType queries should pass unchanged. A useful test would call SearchContagionTypeCount and CheckContagionTypeExists and assert an integer count. It would also call SearchSingleContagionType with a known Id and check that the same entity comes back, confirming nothing in the mapping contract shifted.